The block opening and closing records in the EFD Contribuições and SPED Fiscal builders each use their own enum member names for the same ideas. Examples are "block has data / no data" and the occurrence type. We want one consistent naming across every block, so the records behave the same and are easier to maintain.

In this file, P001 derives IND_MOV from Contador: above 1 it returns ComDadosBloco, otherwise SemDadosBloco. Both P001 and P990 report their occurrence as MantenhaNoDocumento. Other opening records say the same thing with different names. They use SemDadosNoBloco and ComDadosNoBloco, BlocoIVazio, Normal and Vazio, BlocoComDados, and ComDadosInformados. For occurrence they use Unica, OcorrenciaUnica, Valida, Bloco, RegistroPai and Permitida. The meaning is always the same: the block exists and either has data or does not. The opening and closing records are required in every file. So I settle on BlocoComDadosInformados / BlocoSemDadosInformados and TipoDeOcorrencia.Obrigatorio, and I apply them to P001, P990 and the other blocks.

The Contador threshold does not change. Contador counts the opening line itself, so 1 still means empty. I only swap the returned names. The IndicadorDeMovimento and TipoDeOcorrencia enums probably need their old members removed or consolidated, and every block still needs checking. A test should pin that an empty P001 serializes the "no data" indicator and that one child flips it. It should also check that the written value matches what was written before.